On the mobile write-log page, a user can pick the "==请选择类别==" placeholder, or have no project selected at all. Submitting a log entry then gets past the category check instead of being refused with "请先设置项目类别". Binding categories with no project selected can also crash. The page should reject the placeholder as "no category" and load safely when nothing is selected.

Today the category binding reads ddl_projectlist.SelectedItem.Value without checking whether SelectedItem exists. When the project list has no items, for example for a user with no projects, that dereference throws. In AddEntry_Click, the guard only catches a null ddl_categoryList.SelectedItem. The placeholder item "==请选择类别==" has an empty value and is always present, so a selected item usually exists. With the placeholder chosen, the check passes and the code goes on to save an entry with an empty category. I will add a null check on the project selection before reading its value. I will also treat an empty category value the same as a null selection, so the existing "请先设置项目类别" message covers both cases. The sibling page's Add_Click has the same null-only guard and needs the same widening.

A test should load m/_writelog.aspx as a user with no projects and confirm the placeholder renders without an error. It should then submit btn_add with an empty ddl_categoryList and expect the "请先设置项目类别" alert. After that, a submit with a real category id should still give "添加成功".